When the combo box has no PLC update bit configured (bit value 0), it still reads the first byte at the update address and writes it straight back after every update. That is a pointless round trip to the CNC. It can also overwrite a value the PLC changed in between. If no update bit is configured, no PLC memory at the update address should be touched.

At the end of this update routine the code always sets `_CB_PlcMemStatus.AddressBase` to `_UpdatePlcAddress` with `TableSize` 4, then calls `GetPlcMemory`. It ORs `_UpdateBitValue` into `PlcMemoryTable[0]` and writes the buffer back with `SetPlcMemory`. The comment even admits this runs when `_UpdateBitValue` is 0. In that case the OR does nothing and the write just puts back what was read. Between the read and the write the PLC may have changed those bytes, and the write-back would then undo the change. It is also two extra CNC calls for nothing.

The fix is to wrap the whole read-modify-write in a check that `_UpdateBitValue != 0`. I skip the read as well as the write. Skipping the read as well avoids the second call too. With a nonzero bit the behaviour stays the same: other bits in the byte keep their values (0x05 with 0x08 still becomes 0x0D). I also update the comment. A test should check that with bit value 0 neither `GetPlcMemory` nor `SetPlcMemory` is called, and that with a nonzero bit the byte is ORed and written once.